The rate-the-game and developer-page actions never reach the right store, because the platform is always reset to NONE once sign-in setup runs. On Android these actions should use Google Play, on iOS the App Store, and elsewhere they should keep today's fallback.

Right now InitPlatform sets platform to GamePlatform.NONE with no conditions. The old comment says InitGameServices calls it, so after sign-in setup the value is always NONE. That means RateTheGame takes no branch and OpenDeveloperList falls back to its default page on every device. The store value is meant to follow the device, so I want to choose it from Application.platform. RuntimePlatform.Android maps to GamePlatform.GOOGLE, RuntimePlatform.IPhonePlayer maps to GamePlatform.IOS, and anything else stays NONE. That way editor and desktop runs keep the same behaviour as today.

Deciding this inside InitPlatform, and not at each call site, keeps the decision in one place. Any caller then sees the same result, including the call from InitGameServices. I still need to check what the GOOGLE and IOS branches of RateTheGame and OpenDeveloperList actually do. Tests should cover the NONE path off-device, where rating goes through the store review request and the developer list opens its default page. They should also check that the newsletter bomb is granted only once.